Nothing checks that the installed message-encoding plugins are written into the MessageEncodings table correctly, or that doing it again leaves the table unchanged. The List action only runs the sync under the real server's HttpContext, so the existing API tests never exercise it. A regression test should show that repeated syncs leave exactly one row. That row should be "UTF-8 text", linked to the UTF-8 plugin's GUID. Without it, duplicate rows could slip in unnoticed.

MessageEncodingsController's List calls a private instance method, GetEncodingPlugins, which takes a LogAuditHelper and syncs plugin encodings into the table. That call only happens with the real server's HttpContext. The existing test that reads api/MessageEncodings through the in-process WebApiHost therefore never reaches the sync. I could route the test through List by faking a context, or widen the method's visibility. I would rather not touch production code for this, so I call GetEncodingPlugins by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I pass it a LogAuditHelper("Web API", "MessageEncodingsController List") with a fresh CorrelationId, the way List builds it. I first hit api/IsAlive so the host is up and, probably, the log database is ready. A code comment explains why the sync is invoked directly.

The edge case worth pinning is idempotence, so I invoke the sync twice on the same controller. Then I read every row through controller.MessageEncodingManager.GetAll(true, -1, -1, "", ""). The true argument is meant to include deleted rows, so a soft-deleted duplicate would still show up. Assert.Single catches any extra row. I also compare Name and PluginGUID.Value as one tuple, expecting "UTF-8 text" and the GUID 0d7a4c2e-5b61-4e8f-9c3a-7e2f1b6d8a45. That checks the row is tied to the right plugin, not just that a row with that name exists. I need usings for System.Reflection, the ApiControllers namespace, and the namespace that holds LogAuditHelper.